BitsManagement gives inconsistent bit ranges. A new instance reports EndBit 1 for a single bit at StartBit 0, when it should be 0. The StartBit setter validates against the old StartBit rather than the incoming value. Setting Length leaves the end bit treated as explicitly set, so later StartBit changes are wrongly rejected or skipped. Ranges should stay consistent.

Right now the constructor sets _EndBit to 1 alongside _Lenght 1 and StartBit 0. That is off by one, because the Length setter computes the end as _StartBit + _Lenght - 1, which is 0 for this range. The StartBit setter guards with _EndBit <= _StartBit, and _StartBit is the current value, not the incoming value. An explicitly set EndBit is never compared with the new start, and a valid change can be rejected because of the old state. The Length setter recomputes _EndBit but then sets _EndBitCalculated to false. That marks a derived end as if the user had pinned it, so the StartBit check wrongly applies.

I'll make the constructor set _EndBit to 0. The StartBit guard will throw only when _EndBit < value, so StartBit equal to EndBit is allowed. The Length setter will set _EndBitCalculated to true. The existing comment notes that Length 0 at StartBit 0 wraps EndBit to 65535 through the UInt16 cast, and I'll leave that untouched here. Tests should cover four things: a fresh instance has EndBit 0; StartBit equal to an explicit EndBit is accepted and one past it throws; after setting Length, moving StartBit never throws; and ReadOnly still throws LinkAccessException.